The test helper that ends a level test loads the empty scene directly. That skips the way the game normally leaves a scene, so pooled effects the hero still holds are probably never returned to their pools. Later tests may then run on leftover state. Leaving a level in tests should go through the same path the game uses, and each test should start clean.

Right now Leave runs the engine for 150 frames so the intro closes. It then calls SceneManager.LoadScene("Empty") and runs two more frames. That bypasses the game's own scene exit. The real exit goes through the loading screen, and that is probably where the pooled effects the hero holds get handed back to their pools. The fishing tests now cast hooks, which are pool elements, so skipped cleanup can leak into the next test. I'll call peldador.Skyfish.LoadingManager.LoadAnotherScene("Empty") so tests leave the way the game does.

The loading screen is probably asynchronous, so a fixed two-frame wait no longer works. Instead I'll step the engine until the active scene is named "Empty", capped at 300 steps so a broken transition can't hang the run. A test should check that after Leave the active scene is Empty and the next level loads fresh. Relatedly, the fishing tests' Play clears LoadingManager.Checkpoint, so earlier runs don't affect where the hero spawns.